Several members of the document/text-buffer API have names that are unclear and hard to read: the property for the document's first block, the text editing mode setting, and the lookup of the block for a line. Callers across the desktop UI and rendering code are hard to follow because of this. These members should have readable names, and every call site should use them so the project still builds and behaves the same.

This file builds a preview. It writes the preview text into the wrapper's document through a call that takes the document's first-block handle as its target. That handle is reached through a property whose name is unclear, and the same property turns up in many other places. Other members of the same API are used elsewhere with names that say nothing: the text editing mode setter and the line-to-block lookup. I'm giving them plain names, FirstBlock, Mode and GetLineBlock. Behaviour must not change. Only the names are updated, so the arguments and the text being set stay exactly as they are.

A rename like this breaks every caller that still uses the old name. So the rename has to be done at the definition and at every use in one go. Keeping the old names as aliases would leave two names for one member, which is the opposite of the goal. In this file only the first-block reference needs updating. Other files need the same fix, along with the Mode and GetLineBlock renames, and the whole solution should be searched for leftover uses. A clean build is the main check. A quick test could also confirm that the preview still shows BuildPreviewText's output.